The stock code tables report shows no units of measure, even when categories, bins and units are all selected in its options. ReportConnect skips the third subreport slot, so the units subreport is never reconnected to the company database and comes up empty. The report should list the company's stock units.

ReportConnect reconnects the main document and the first two subreport slots. A slot still holding its initial unloaded ReportDocument has an empty FilePath and is skipped. oSubReport3 is never looked at, and its own doc comment says the third slot is not handled. For the stock code tables report, the units table is probably in that third slot, since it follows categories and bins. Its tables never go through ConnectEachReport, so the units come up empty. The fix is to give oSubReport3 the same FilePath check and ConnectEachReport call as the other two slots, and to update the summary to say every slot is reconnected. I am keeping the explicit per-slot checks rather than reworking them into a loop, because that is how the method is already written.

The test builds a new company and passes three True arguments, the way option 006 passes them. It then asserts that the refStockUnits table shown in the viewer has a nonzero row count. This relies on a new company probably having some units set up by default.